When a product has no description, the product details shown in the main product form fail. The description label and everything set after it (the group label and the average price display) are not filled in, and an error is logged. A missing description should simply leave the description label empty, and the rest of the details should display normally.

Today the handler in FrmProductMain fills the labels one after another. It sets the last buy and average, then sets LBLDesc by calling Replace on prdtemp.Description to turn "\r\n" into spaces. When Description is null, that call throws. The existing comment says the catch below logs it. So LBLGroup, the average-visibility logic and anything after it are never reached. The real fault is that null is a valid value here and gets treated as an error.

The smallest fix is a null-conditional call. A null description then gives null, and assigning null to a label's Text probably shows as empty. I prefer this to wrapping the line in its own try or coalescing to a placeholder, because an empty label is the natural outcome. I'll also replace the comment so it says null is expected. A test should use a product with a null description and check that LBLDesc is empty, that LBLGroup gets gName, and that nothing is logged. A second test should check that a multi-line description still gets its line breaks turned into spaces.